Paying a spell's casting cost is hard to follow because the lists involved have names that say nothing or the wrong thing. In the spell's cost-paying routine, the required cost and the player's selected resources sit in lists named templist1 and templist2. In the hand's cost check, the local copy called spendlist actually holds the cost, and costlist holds what is spent. I want names that match what each list holds, so the matching rules can be read and fixed safely, with no change in behaviour.

In spendspellcastcost, templist1 collects the nonzero castcost1–3 values, so it is the cost. templist2 copies the values the player selected from the hand, so it is the spend. Both go to checkspendcost, and templist2 then goes to spendresources. Inside checkspendcost the parameters checklist1 and checklist2 are copied into locals with swapped names: spendlist holds the cost and costlist holds the spend. The logic itself is consistent. The first pass takes each non-6 cost entry and removes it along with an equal spend entry. The second pass lets each remaining cost entry of 6 consume any one spend entry. The check succeeds only when both lists end up empty. The problem is only that the names say the opposite of what the lists hold.

I'll rename at both ends so the same words mean the same thing. In the spell, templist1 becomes costlist and templist2 becomes spendlist. In checkspendcost, the parameters become cost and spend, and the locals swap names so costlist copies cost and spendlist copies spend. Every use of the locals swaps with them. That includes the two print calls: swapping them keeps the spend list printing first and the cost list second, as today. I'm not reordering or rewriting any comparison or loop, because this change is meant to preserve behaviour. Other callers of checkspendcost, if any, probably only pass arguments by position, but I should still check them.

A test should fix the current results of checkspendcost before and after the rename. It should cover an exact match, a cost of 6 paid by any element, too few or too many spend entries, and an element that does not match, each giving the same true or false as now.